When I edit a Facebook Live channel and change its stream key, the channel's display name keeps the old key's suffix and does not follow the new key. The auto-generated name should update to match the new key, unless the user has typed a custom name.

In the properties save path, Channel.StreamName gets overwritten with txtStreamName.Text first. Only after that, in the else branch, do I compute oldNamePart by calling GetUnmaskedStreamNamePart(Channel.StreamName). So "old" is really the new key's part. The check is txtName.Text.Equals(oldNamePart) && !streamNameUnmasked2.Equals(oldNamePart). The second half compares the new part with itself and is always false, so the name never gets refreshed. The existing comment says as much. The fix is to capture oldNamePart from the saved key before the assignment and keep the condition as it is. That also keeps a custom name intact, because the update still needs txtName to equal the old generated part.

I'm leaving the other branch alone. A test should add a channel with one key, then edit it so txtStreamName holds a different key and click OK. It should assert that the name now reflects the new suffix ("Facebook Live - 7654321") and that going live uses the new key.